Saving alignment data from the main form corrupts two things. The TX and RX frequency offsets are written in an encoding the read side does not use. As a result, a value typed in the offset boxes does not read back as the same number. The custom deviation bits are also written into the wrong S/N/A mask when SuperNarrowEnable is off, because the channel selector then lists fewer entries. Writing should round-trip with reading, and the deviation change should land on the mask the user actually selected. Otherwise, radios are aligned with wrong references.

The write path stores both frequency offsets as CInt((offset + 150) * 15), split into high and low bytes. For TX it fills all four TX_FR_REF rows. For RX it fills only rows 0 and 1. The read side decodes these bytes as a plain signed 16-bit offset, so the two halves disagree. The comment's own example shows this: -20 becomes 1950, not &HFFEC. I am changing the write to CInt(text) And &HFFFF. Negative values then wrap into two's complement, and the existing Int(freqWord / 256) And 255 and freqWord And 255 byte split still works unchanged. I am keeping that split rather than rewriting it.

The RX assignment also runs after the earlier refusal path. It then stores whatever is in rtbRXFreq, which is the reverted value. That behaviour stays as it is. Offsets are whole numbers, so CInt is fine. I still need to check that the value range the boxes accept fits the signed 16-bit range.

The deviation rebuild switches on cmbSelectChan.SelectedIndex, with fixed cases: 5/6 for S, 7/8 for N, 9/10 for A. When SuperNarrowEnable is false, the combo omits the super-narrow entries. Indexes 5 and 6 then mean N, and 7 and 8 mean A. Shifting the switch value by 2 in that case sends each index to the right mask. This is smaller than duplicating the three case blocks, and it matches how the combo is populated. I should confirm the population code really drops exactly two entries.

Tests should cover several points. Offsets of -20, 0 and a positive value should round-trip through write and read. Indexes 5 through 8 with SuperNarrowEnable both on and off should each modify only the expected CustDev byte. Indexes outside the cases should leave all three masks at 0.